The Android-facing code in the Pelvedor namespaces refers to the platform with unqualified names such as Android.Runtime.JniHandleOwnership, Android.Net.Uri and Android.App.Activity. Once anything named Android resolves first from inside the Pelvedor namespaces, these references bind to the wrong symbol and the project stops compiling. Every such reference across the affected files should resolve to the Android platform types no matter what names exist in the app's own namespaces.

Inside namespace Pelvedor.Controllers, C# looks up the simple name Android from the innermost enclosing namespace outward: first Pelvedor.Controllers, then Pelvedor, and only then the global namespace. Today the JNI constructors of LNF, AYF and DNF and the followButton click lambda all write Android.Runtime or Android.Net without qualification. If a Pelvedor.Android namespace or a type called Android is reachable from either enclosing namespace, which is probably the case or about to be, those names resolve to it and the build fails. One spot elsewhere already writes global::Android.Views.Window, which shows the form that always works.

I am prefixing every affected platform reference with global:: instead of adding a using alias or renaming the app-side symbol. That form binds to the root namespace whatever gets added to Pelvedor later, and it keeps each file self-contained. The same edit is needed in every file that names Android.* from inside Pelvedor. That covers the JNI handle constructors on adapters, view pagers, fragments and activities, the Uri.Parse calls, Android.Resource.Id.Empty, Android.Content.Intent, and Android.App.Activity and Application. This is a name-resolution change only, so runtime behaviour stays the same. The real check is that the whole solution compiles. After that, other unqualified Android.* uses inside the Pelvedor namespaces should be searched for and given the same prefix.